When a portal update brings a visit that xLab does not have yet, its insurance, sample and medications are written onto the wrong lab visit, or get lost. The new visit should be added and should carry its own insurance, sample and medications. Without this, patient records are corrupted.

Today MapWpVisit always fills in the last visit in xLabPatient.Visits whenever the list is non-empty. So a matched visit that is not last is never the one updated, and a portal visit with no match overwrites the last existing visit instead of being appended. MapWpVisitInsurance always writes to Visits[0].insurance. MapWpMedication gets no sample at all, so it probably attaches drugs to some default sample instead of the one just mapped. The caller already looks up xVisit and xSample, but it doesn't pass them down.

The fix is to fill in the visit xVisit actually matched, or a new one, and add it only if it isn't already in the list. Then I pass xVisit to the insurance mapping and xSample to the medication mapping, so both target the visit and sample just mapped. I also want the two catch blocks to log the exception instead of silently returning null. The test posts patient 6, visit 7, sid 7. It should check that visitins row V601 has vins_plname "Kahale" and that sample ACC601 exists with a null s_orderphysician. It should also check that that sample's sampledrug row with sd_hrs 3 has sd_mid 1.